When saving an element's picture fails, nothing tells the user. The failure is swallowed silently and FileImmagine keeps its old value, so the user assumes the image was saved. A failed picture save should be reported to the user, with the reason.

Today Commit writes the picked picture and then sets dataElement.FileImmagine to the file name. All of that sits inside a bare catch with an empty body. If anything fails (copying, path handling, access rights), the method returns as if it had worked. The element keeps its previous FileImmagine, and no one ever learns why the new image did not stick. The summary comment even describes this as stopping "silently".

The fix is to keep the same shape and catch Exception so there is a message to show. The user gets it through the project's MessageBoxHelper.ShowWarning, which keeps dialogs consistent with the rest of the app. I don't rethrow, because callers of Commit probably don't expect it to throw, and FileImmagine should still stay unchanged on failure. I also update the summary to match the new behaviour. A test should force the write to fail and check two things: a warning is raised, and FileImmagine keeps its old value.